The events resource setup does two wrong things. It registers a "Level Items/HelmetShieldEffect" prefab that does not belong to the events scenes. It also sets up the how-to-craft guide popup's scale animation with the wrong helper, so the popup may not animate as other dialogs do. The events setup should register only its own resources, and the guide's scale animation should match the other dialogs.

Today EventsResources builds a "HelmetShieldEffect" prefab with a SpriteRenderer and registers it under "Level Items/". It then builds the ObdeLiaWednesdayWheelsEventInfoPopup06_HowToCraft guide and passes its ScaleAnimationEffect to Fill. The helmet shield is a level item, not an event resource. It is probably registered elsewhere, or should be. Registering it here couples it to this method and risks a clash on the same key, so I still need to check where else that path is registered. I will drop it from this method and not patch around it, because events should own only event assets.

For the guide, I think Fill is the wrong helper for a ScaleAnimationEffect. Curves is probably the one that sets the animation curves the effect needs. I will check that Curves accepts a ScaleAnimationEffect and what it configures before I switch to it. The rest stays as it is: the DADialog, the Close button wired to "Close", and the "Dialogs/" registration. A test should show that "Level Items/HelmetShieldEffect" still resolves after the events resources load, and that the guide's ScaleAnimationEffect has its curves set.